Two comments in CineEvent's event switch are wrapped across two lines even though each reads as one short sentence. They sit in the displayObject and movePuppetTo cases. Put each comment on a single line so those cases read more cleanly, and leave behavior unchanged.

In the event switch of CineEvent, the displayObject case carries a comment broken over two lines. It says that the Displayable is set active and that the lookup throws when the name is unknown. The movePuppetTo case does the same with its note that a character without a puppet logs an error and stops the chain. Both sentences are short, so the early line breaks just add vertical noise next to code that is already dense with calls like Displayable.Get(tmpValueString).SetActive(true) and the CineCharacterPuppet.HasPuppet(characterBase) check.

I will merge each comment into one line and keep the wording exactly as it is. I am deliberately not rewording the comments or checking here whether they still describe what Displayable.Get or HasPuppet really do. That would be a separate review, and this change should stay purely cosmetic. No statements change, so there is no runtime behavior to test. A compile is enough to confirm nothing else shifted.